In the report explorer, file items do not highlight their border on the first load. The first load runs before the main view model's RapViewModel exists, so nothing is highlighted until the list is rebuilt. The highlight should track the selected report path from the very first load.

The background binding for each file item takes its source from this.mainViewModel.RapViewModel, with the path "ExplorerSelectedPath". The converter parameter carries the item's own FullName, and StringCompareToBrushConverter compares that with the selected path. On the first load, RapViewModel is probably still null when the binding is built. The source is captured once as that null reference, so the binding never reaches the real RapViewModel, even after MainViewModel assigns it.

I plan to bind to this.mainViewModel itself with the path "RapViewModel.ExplorerSelectedPath". WPF then follows the property path, and it picks up RapViewModel once it appears. That only works if MainViewModel raises a change notification for RapViewModel. So the constructor needs OnPropertyChanged(nameof(RapViewModel)) right after the assignment. Another option is to defer building the items until RapViewModel exists, but the templates view model already skips its work while RapViewModel is null, so the path binding is simpler. A test should build the items before RapViewModel is set, then assign it and set ExplorerSelectedPath, and check that the matching item's brush changes.